Several ABI helper classes in the Windows projection declare their UnsafeAccessor externs with a bare `System.Runtime.CompilerServices` prefix on the attribute and on the UnsafeAccessorType parameter attribute. Other accessors in the same classes, and all other references in these files, already use `global::`. The `IActionEntityFactory5Methods` and `IActionEntityFactory6Methods` array-marshalling accessors are among them. Inside `ABI.Windows.*` namespaces, a relative `System.` name can bind to some nested `System` namespace or type instead of the BCL one. That can break the build or quietly resolve to the wrong type. Every such attribute reference should be fully qualified so these files resolve the same way wherever they are placed.

In `IActionEntityFactory5Methods` there are two static extern accessors. `MarshalActionEntitiesToNative` binds to `ConvertToUnmanaged`, and `ReleaseNativeActionEntities` binds to `DisposeMarshalerArray`, both on a type named by string as `ABI.Windows.AI.Actions.<<#Windows>ActionEntity>ArrayMarshaller, WinRT.Interop`. `IActionEntityFactory6Methods` has the same pair for `ContactActionEntity`. In all four declarations, the `UnsafeAccessor` attribute, the `UnsafeAccessorKind.StaticMethod` argument and the `UnsafeAccessorType` parameter attribute are written as `System.Runtime.CompilerServices...` with no `global::`. The method signatures already use `global::System.ReadOnlySpan` and `global::Windows.AI.Actions...`, so the file is inconsistent with itself.

The cause is name lookup in C#. These declarations sit inside `namespace ABI.Windows.AI.Actions`. The compiler looks up `System` by walking outward through the enclosing namespaces before it reaches the global one. If any of `ABI.Windows.AI.Actions`, `ABI.Windows.AI`, `ABI.Windows` or `ABI` contains a member called `System`, the bare reference binds to that. An ABI projection is very likely to have one, because it mirrors namespaces such as `ABI.System`. Then `System.Runtime.CompilerServices.UnsafeAccessor` fails to resolve or resolves to the wrong thing. Even if it compiles today, adding an unrelated namespace later could break it. That risk is probably why the surrounding code already uses `global::` everywhere else.

The fix I want is to prefix each of those references with `global::`, matching the neighbouring accessors. I could instead add a `using` alias or a `using System.Runtime.CompilerServices;` at the top and shorten the names. That adds a second style to files that already spell everything out with `global::`, and a using directive is subject to the same lookup questions. Explicit `global::` is the pattern the code already uses, so I'll follow it.

The edge cases are small. The string arguments to `UnsafeAccessorType` must stay byte-for-byte the same, because the runtime resolves them by name against `WinRT.Interop`. The `Name` values `ConvertToUnmanaged` and `DisposeMarshalerArray` also stay as they are. I won't change parameter lists, the `void**` pointer parameters or the order of parameters either, since an UnsafeAccessor binds by signature. Only the way the attribute type and enum are qualified changes.

Other generated helper classes have the same issue. Examples are `ICommunicationBlockingAppManagerStatics2Methods`, `IRcsTransportMethods`, `IChatConversationMethods`, `IChatMessageStoreMethods` and `IPhoneCallOriginManagerStatics2Methods`. Each has a `FromAbi` accessor whose attribute lacks `global::` while its parameter attribute already has it. Those need the same treatment so the whole set is consistent. I should search the project for any remaining `[System.Runtime.CompilerServices.UnsafeAccessor` or `[System.Runtime.CompilerServices.UnsafeAccessorType` without the prefix. If a generator template emits these lines, it probably needs the same fix too.

A test should build the projection and confirm the accessors still bind at runtime. For example, it could create an entity through a factory path that marshals an `ActionEntity` array, and check that the marshal and release calls succeed. A simpler guard would be a source check or analyzer that fails on any unqualified `System.` reference in these ABI namespaces. That would stop this from coming back.